The cleaner panel's fields and helpers are hard to follow because their names do not say what they hold. Counters named like filesFound, filesDeleted or registryDeleted actually hold per-category scan results such as internet temp and system temp counts. Flags named isRunning, browserNotified and ignoreWarningShown really record whether a row's status has already been cleared, and the comment in the reset code says the wrong thing about them. Each member and helper should be named after the category and purpose it serves, with no change in behaviour, so the scan and reset logic can be read and maintained safely.

The panel is a partial class spread over several files, and its state holds many integers and a few booleans. Their names describe something other than what the code does with them. In the scan callback, the internet-temp scanner's Count goes into filesFound, and the result of ComputeRetainedCount for CategoryKind.InternetTemp goes into ieTempSizeLevel. The system-temp path does the same with filesDeleted and registryDeleted. The four totals loaded from the saved errors file sit in itemsTotal, fileCountA, fileCountB and browserItemCount, yet they feed the recycle bin, temp group, system and cookie labels. The reader helpers are named ReadFirstFileErrorCount through ReadFourthFileErrorCount, which only gives their order.

The flags cause the most confusion. isRunning, browserNotified and ignoreWarningShown guard whether ClearRowStatusA, ClearRowStatusB and ClearRowStatusD/ClearRowStatusC are invoked, depending on the tag. They track whether the temp, system and cookie rows have been cleared. The comment in the reset block says they gate warnings and notices, which is wrong and would mislead anyone changing that code.

I'm going to rename rather than restructure, for example by grouping the counters into a per-category record. A rename keeps every read, write and comparison as it is, so behaviour cannot drift. A structural change would also touch the scan handlers, the label formatting and the licence-dependent branches all at once. I'll name each field after its category and role: a raw count (ieTempCount, sysTempCount, memoryDumpCount and so on), the value shown on the row (ieTempShown, sysTempShown, tempShown, systemShown, recycleBinShown), the loaded totals (recycleBinTotal, tempTotal, systemTotal, cookieTotal), and the row-cleared flags. I'll rename the helpers to match, including the readers and the temp, system and recycle-bin row clearers, and I'll fix the comment on the flag reset.

Several old fields, such as filesSkipped, foldersFound, errorCount, lockedCount and bytesFound, don't map to one obvious new name. For each one I need to follow its uses in the scan handlers before I pick its replacement or drop it. I won't assume a match by position. One trap is that the load method declares a local int cookieCount, which shadowed the old cookieCount field. Once that field is gone, the local still has to mean the same thing, and I must not give any new field that name. Because the class is partial, every file that touches these members has to change together. The compiler will catch anything I miss, but only for names that no longer exist, not for names that now point to the wrong field.

The reset method has to zero every renamed counter and keep resetting previousTempTotal and previousSystemTotal. It also has to clear all three row flags together before the scanners are reset and the list is emptied, so each row can be cleared again on the next scan. The order of that reset does not change.

Tests should pin behaviour, not names. After a scan reset, every per-category count, shown value and recycle-bin byte total is zero, and all three row flags are false. A scan reporting the internet-temp and system-temp tags fills the matching count and shown fields. Loading the saved file, licensed or not, puts the same numbers on the recycle bin, temp, system and cookie labels as before. A corrupt file still zeroes all four totals and shows the placeholder text.